RunChecks declares a MitaTreeNodeComplianceCheck up front and then, in both loops over m_checkList, copies a separately named loop variable into it with a cast that does nothing. The extra variable and cast hide what the loops do and make the method harder to read. It should be tidied with behaviour left exactly as it is.

Right now RunChecks declares `check` at the top of the method. Each of its two foreach loops over m_checkList then takes `check2`, which is already typed MitaTreeNodeComplianceCheck, and assigns it to `check` through a cast to the same type. The first loop calls ResetCheckResult and the second calls RunCheck and tallies the result. The cast can never fail or convert anything, and the outer variable is only ever written from the loop variable. So I can name the loop variable `check` directly and drop both the declaration and the assignments.

I have to make sure nothing after the loops reads the outer `check`. From what I can see, every use sits inside a loop body, where the new loop variable takes its place. The counters and the rules for CheckResult and Abort stay as they are. The same tidy-up is probably worth making in the similar loops elsewhere in the project. Since behaviour does not change, the existing pass/fail/unrun counting tests should still pass, and the compile is the main check.